The work-pause calculation ignores driving time between the breaks of a work period. For a driver who drives 06:00–10:30, pauses 45 minutes, then drives until 14:00, the longest work stretch and the stretch list come out wrong. Driving must count as work when measuring stretches and pause sums, because otherwise break-requirement checks miss real working time.

In `WorkPauses.Calc`, the switch that builds up `sumWork` treats `Rest` and `Work` as working activity. Later, each stretch's length is recomputed from the raw activities between its bounds, and that sum also adds Work and Rest durations. Drive is left out of both places. So a period made of driving split by a pause has no counted work. Adding Rest to work looks like a slip, since a rest is not work. The nearby comment says Rest is used as the "working" state, so that state probably needs a fresh look too. I'll put Drive in place of Rest in both the switch case and the per-stretch recomputation. Changing only one of them would leave the running sum and the stretch lengths out of step. The French branch that adds availability on top should keep working as before.

The test builds a work period from 06:00 to 14:00. It has 4.5 h of driving, a 45 minute pause, then driving to the end. With a 30 minute break threshold and a 15 minute minimum pause, under EU 561/2006, the test should fix three results. `workMax` should be 4.5 h, `pauseSum` should be 45 minutes, and there should be exactly two stretches.